The helpers in Module1 that switch an IStudyHost stub into a function's data-stream and bars-ago context, and later restore it, have opaque names (bxn, bxo). Callers cannot tell what they do, or that they must pair. They should have self-describing names, with behaviour unchanged.

Today bxn just calls stub.Enter(dataStream, barsAgo) and ignores its series flag. bxo calls stub.Leave(). The doc comments already describe them as entering a function's context and leaving the context the matching call entered. Only the names hide that. Function code calls them around CalcBar in two places. One is the series path, which always enters with barsAgo 0. The other is the simple path, which enters only when my_ds() or bars_ago is non-zero. A reader of those sites sees cryptic calls.

I'll rename them to EnterFunctionContext and LeaveFunctionContext and keep the signatures, including the unused series parameter, so nothing else shifts. I'll update Leave's summary to refer to the new name, and change both call sites in the function file in step. No behaviour changes. The build plus existing tests that exercise CalcBar with non-zero bars_ago should confirm that Enter and Leave still pair up. Other callers probably need a search.